The code that turns DateTime and DateTimeOffset values (nullable or not) into epoch milliseconds is hard to read. After the null guard has already set the value to 0, it repeats a nullable cast and a second null check. The conversion should be simpler and return the same results.

In both branches, a null value is already caught just before the conversion: the code sets `value` to 0L and returns. Even so, the assignment that follows casts `value` to `DateTime?` (or `DateTimeOffset?`), checks it against null again, unwraps it with a second cast, and falls back to 0L. Past the guard, that fallback can never run. The doubled casts make the code look as if null can still get through. Unboxing a boxed `DateTime` straight to `DateTime` works for both the nullable and non-nullable property types, because a boxed `Nullable<T>` with a value is boxed as the underlying `T`.

So I'm reducing each assignment to a direct unbox, then the `Subtract` against the Unix epoch, then the `(long)` truncation of `TotalMilliseconds`. I'm leaving the null guard and the epoch constants as they are. A test should check that a null nullable still gives 0L, and that both a non-nullable value and a populated nullable value give the same millisecond counts as before, including for dates before 1970.